Data uploads fail in some cases. When a column gets more than one "?Name" lookup value, building the lookup entities throws a duplicate-key error. The post-save mapping also throws when two aliases resolve to the same ID. Uploads with several new lookup names per column, or with repeated aliases, should save cleanly and report each entity's alias.

Right now, a foreign-key cell whose value starts with "?" gets a synthetic key made from "#" plus the column name plus _idCounter. That key goes into _lookups via Add. The counter is not incremented here, so a second "?" value in the same column builds the same key, and Dictionary.Add throws. I'll post-increment _idCounter where I build the key, so every lookup gets its own key no matter the column. I'll also drop the comment that explained the old behaviour.

Later, _idAliases is reversed with ToDictionary keyed by the resolved ID. Two lookups can legitimately resolve to the same ID, for example the same existing name referenced twice, and then that throws as well. Instead of deduplicating further upstream, I'll group by value and keep the first alias. Each saved entity still reports one alias, and collisions no longer crash. The plate alias resolution in the pipe gets a related change: it falls back to the plate ID itself when the ID isn't in the map. Tests should cover two "?" values in one column, and two aliases that map to the same ID.